When an existing PST export is reopened in append mode, items already written to it need to survive with their properties intact, not just their folders. Today nothing confirms that, for example, a note's subject and colour are preserved after appending a new folder.

The append test today writes only an empty \Archive folder, releases the writer, reopens the file with Mode.APPEND to add \Later, and then checks that both folders exist and that no Export(1).pst was produced. That proves the store is reused instead of duplicated, but an append path that rebuilt folders and dropped their contents would still pass. I want a real item in the first pass: a NoteItem with Subject "Kept" and Color 2 added under \Archive. After the append, the check should find exactly one item in Archive and confirm both properties. Subject covers ordinary text and Color covers an enum-like numeric value.

Reading the item back as XML looks like the simplest way to inspect stored properties, so the test file needs System.Xml.Linq. It also needs SingleItem and Value helpers. SingleItem should fail if the folder holds anything other than one item, so any duplication would show up. These helpers probably belong in the test support code and still need writing or checking there, along with whatever dump they read from.